Callers that change a model's geometry or colours while SolidWorks graphics updates are suspended get no way to refresh the active view. Changes stay invisible until updates come back on. We need a way to force an immediate redraw that leaves the view's update setting as the caller had it.

The common functions module has colour helpers like GetRGB, but nothing that redraws the view. Other code is about to move engraving sketch points (UpdateLocation) and colour cavity features. It is likely to run with the active view's EnableGraphicsUpdate set to False for speed. In that state the view does not repaint on its own.

Toggling EnableGraphicsUpdate off and then on forces a refresh even when updates were suspended. So I read the current value, set False, set True, then put the saved value back. This way a caller that suspended updates still has them suspended afterwards. Calling GraphicsRedraw2 on the view is the obvious alternative, but I'm not sure it repaints while updates are disabled, so I rely on the toggle instead.

Model is passed late-bound as Object so any caller can use it. A model with no active view will probably raise an error here, so callers should check for that. A test should confirm the setting is the same after the call for both starting values, True and False, and that the view visibly refreshes.